When the circle expression is chosen, the player is sometimes placed from a stale or empty set of circle points. Each new circle should be built fresh before the player is positioned, and points from earlier circles should not pile up alongside the current one.

In the branch where expressionName equals "circleExpression", the code calls SetPlayerPosition(pathPoints, ...) right away. SetPlayerPosition picks index pathPoints.Count / 2 + pathPoints.Count / 4 and looks up points[pathPoints[a]]. Its comment assumes pathPoints already holds the circle, and says PlotOldCircle ensures that. That is not true on this path, so pathPoints may be empty or left over from earlier. Separately, the routine that sets rad, h and k goes straight to PrintCirclePoints, which probably appends. Repeated calls would then mix the new circle with previous ones and throw off the three-quarters index.

My fix is to generate the circle in Plot before positioning the player, and to clear points and pathPoints at the start of circle generation. Clearing at generation, rather than in every caller, keeps the invariant in one place. PlotOldCircle probably relies on the lists staying intact, so that path still needs a look. I also update the SetPlayerPosition comment to name both Plot and PlotOldCircle.

A test should plot the circle twice. After each call, pathPoints.Count should match a single circle of that radius, and the player should land at the expected lower-half point. For radius 2 that is index 10, graph x 1.